In the movie editor's FK bone editing there are three problems. Replaying a bone's stored edit when its timeline is selected rotates the bone by the wrong amount, because the stored value is in degrees and goes out as-is, while slider edits go out in radians. A newly added FK bone has no stored edit entry. Acting with no FK tree node selected crashes. Stored edits should reproduce the slider result, new bones should start at zero, and no selection should be handled gracefully.

When a timeline is picked and `m_MapFkBoneEditData` has an entry for its name, the code passes the stored `float3` straight to `CommandHelper.RotateBone`. The existing comment there says the values are degrees and that the slider paths convert them to radians first. So this path over-rotates by a factor of about 57. I'll scale each component by 3.1415926f / 180.0f, the same factor the slider paths are said to use, rather than storing radians in the map. That keeps the map in degrees, which probably matches what the sliders read back, and changes only the one call site. I still need to confirm the slider handlers use exactly this constant.

When an FK bone node is added, the sliders are reset to 0, but the map has no entry for it. That leaves the bone falling into the else branch until it is edited. I'll store a zero `float3` under `nodeName` so the map matches the sliders. In the line-selection handler, `advTreeFK.SelectedNode.Name` is read without a null check. I'll guard it so `nd` becomes null and the existing `nd != null` check skips the selection. Tests should check that a stored 90° becomes π/2 radians, that a new bone has a zero entry, and that nothing throws with an empty FK selection.